A brand-new device should be able to open the launcher a second time before naming its character, create a character and open the rank panel without anything going wrong. A fresh character has played no matches, and its rank entry should then read a best proportion of 0%, not a broken value. The server dropdown should also show its default choice on the first screen. New players see these screens first, so they need to be right.

Today the menu test for a new device only names the character straight after the first launcher load, checks the greeting and the name, then switches server and reloads. It never reloads the launcher scene before the name is entered, and it never opens the rank panel for a character with no match history. So nothing checks the path where a player comes back to the launcher before naming, or what the rank item shows when there are no games. A best proportion is probably a ratio over games played, and with zero games that is the case most likely to produce a division-by-zero or NaN text. Whatever builds the rank item needs a look so that the empty case gives 0%.

I want to extend the existing scenario, not write a new test, because the same device state matters: an unnamed character, a launcher reload, then naming. The script gets a "scene Launcher" and a wait before typing the name. After EnterName it clicks RankBtn and waits before the show that already checks for "新建角色成功！" and "PlayerName: abc", so that the same screen also carries the rank item.

The test should pin three things. The first launcher screen shows "DropdownServer: 4" as the default. The screen after naming shows "PlayerRankItem/BestProportion: 0%". The existing checks on the name and on the later switch to server 2 still hold after the extra reload. The split on "scene: Launcher" has to keep the same indices, so I need to confirm that the added scene command does not shift which show lands in which slot.